Invoices sent to the tax system need a tax number built from the company's tax memory ID, the invoice date, a serial and a check digit. Nothing currently tests that numbers produced for a company follow that layout. Without that, a wrong check digit, a lower-case memory ID or a repeated serial would only show up when the tax system rejects an invoice. I want the generated numbers covered. Each call should give a fresh ten-character upper-case hex internal number. The 22-character tax ID should start with the upper-cased memory ID, the date part and that internal number, and end with a valid check digit.

Tax numbers come from `TaxData.GetInvoiceNumber(date)`, built from the company's `TaxMemoryId`, `PrivateKeyBase64` and `CertificateBase64`. It returns a pair: the internal number and the full tax ID. The test project checks number-to-words and query SQL, and the PDF signing now goes through the `OMEGA.PdfSigner` signer with its own test. Nothing checks the shape of the tax numbers, so that is the gap I'm closing.

I want the test to check the check digit independently, not call back into the same code that computes it. Otherwise a mistake there would simply be mirrored. So I'm writing a small Verhoeff checker with the standard d and p tables, which returns true when a number ending in its check digit reduces to zero. A typo in those tables would make the test meaningless, so I also run the helper on "2363", the textbook example (236 with check digit 3). The digit string it checks is the decimal form of the ID: the letters of the memory ID become their character codes (A→65, B→66, C→67), digits stay as they are, then comes the date as a six-digit number, then the serial from the hex internal number padded to twelve decimal digits, then the last character of the tax ID. I'm hard-coding that decimal string and the five-hex-character date part for 20 March 2024, rather than recomputing them in the test, so the expected layout is stated plainly.

Several edge cases belong in the test. I pass the memory ID in lower case ("a1b2c3") and expect it upper-cased in the tax ID. I call `GetInvoiceNumber` twice for the same date and require the two internal numbers to differ, because a serial that doesn't advance would issue duplicates. The internal number must match exactly ten upper-case hex characters. The tax ID must be 22 characters long, with the first 21 being memory ID, date part and internal number in that order.

The test builds a `tCompany` in memory and does not touch the database. I still need to check that `tCompany` exposes `PrivateKeyBase64` and `CertificateBase64` and that `TaxData` accepts them when they are empty. I also need to check whether its serial state is shared between instances, which could make the uniqueness assertion depend on test order.